Requests to Google for a login token leave their HTTP responses open. The code reads the body but never closes the response, so the underlying connection is not returned to the pool until garbage collection runs. After a few logins or token refreshes, later requests can stall or time out. Both token-fetching paths should release each response as soon as its body has been read.

Both token-fetching paths work the same way today. Each writes the request bytes, closes the request stream, casts req.GetResponse() to an HttpWebResponse and reads the body with a StreamReader into str. Nothing ever closes the response or its stream. HttpWebRequest keeps a small number of connections per host, and every unclosed response holds one of them. Repeated calls can therefore block on GetResponse until the finalizer happens to free a connection. The fix is to wrap each response in a using block and read the body inside it. Closing the response also closes its stream, and that hands the connection back, so I don't need a separate using for the stream or the reader. I declare str before the block so that the key=value split in the first path and the Trim in the second still see it. Parsing stays as it is. If ReadToEnd throws, the using still disposes the response.

A test should make more sequential calls than the connection limit and check that none of them hang.